Under Mono, after choosing an action and finishing in its editor, the other application windows stay disabled and unclickable. The action picker hides itself but is never closed. It should go away cleanly so the rest of the UI becomes usable again, while the caller still gets the chosen action.

Right now, when an item in lvActions is selected, the form hides itself and pumps messages with Application.DoEvents so it leaves the screen before the modal editor opens. The editor is picked by the item's position. After ShowDialog returns, zzz is set from the editor's ActionObj and the method ends with the form still hidden but not closed. Under Mono, a modal form that ends by being hidden leaves the other windows disabled. So I close the form with base.Close() once the editor branch has finished, still inside the selected-items check. The early Hide stays in place so the picker disappears before the editor shows. Closing earlier is not an option, because the editor runs while this form is still in its modal loop. The caller reads zzz after ShowDialog returns, so the field still has to be readable after the close. Probably that holds because it is a plain field, not a control.

The same Hide-instead-of-Close pattern appears where frmNewRes is handled, so that spot switches to this.Close() as well. Its comment needs rewording to match. When nothing is selected, the method still does nothing, so this fix does not cover that path. I should check how the caller handles that case. A manual test under Mono should confirm that after the editor closes, the console and the other windows accept input again. It should also confirm that zzz still carries the edited action.